The Command100 button on ExcelToolboxForm11 does nothing when clicked. The fill-options dialog it should open is left out of the build, so users cannot reach the fill options at all. Clicking the button should open that dialog, with the toolbox's current choices already set in it.

Right now OnOptionsClick sits in the parked file of ExcelToolboxForm11 handlers that open forms still out of the build. It has no Handles clause, so Command100 is never wired. FillOptionsForm is now being brought in: it gets a constructor that calls InitializeComponent, a components field, and Handles clauses on its Load, FormClosing, Command1 and Command2 handlers. Its old helper calls are replaced by direct control access and GetLocalizedString. That means OnOptionsClick can move into the live partial class unchanged, with Handles Command100.Click added. The parked file's header comment should also stop listing FillOptionsForm.

I keep the body as it is. Ctrl held, meaning GetKeyState(17) below zero, shows the MessageDialog help and exits. Otherwise the handler copies the three radio states and chk_PLnotClosing into the dialog, hides the toolbox, passes itself through Instance, and shows the dialog modally. Any exception goes to MsgErr. I need to check that FillOptionsForm really exposes FillModeOne, FillModeTwo, FillModeThree and chk_PLnotClosing under those names. I also need to confirm that no other partial of ExcelToolboxForm11 already handles Command100.Click. A test should check that the dialog's radios mirror the toolbox's, and that a Ctrl-click opens only the help dialog.